Functions that evaluate their arguments have no way to run an expression for a different cell or sheet. They also cannot receive the result in a value slot that keeps references intact, or report an error back to the caller. Custom functions need all three to compute results the way the built-in ones do.

Today IEvaluationContext is a fixed snapshot. It holds Source, Row, Column and FormulaEngine, all read-only. Anything that wants another cell's context has to build a new EvaluationContext, as the NameExpression case in Eval does. The only path to evaluation is FormulaEngine.Evaluate, which dereferences a RangeReference result. I want the context to be movable and able to evaluate.

I'll add EnterContext to move to a cell and sheet, and it resets Error to None. I'll add Evaluate to write into an IValue, keeping references as references, and a settable Error. I'm renaming the members to ReferenceSource, ContextRow and ContextColumn. That breaks every implementer and caller, so EvaluationContext, SheetEvaluationContext and the Eval switch cases all need updating. The rest of the callers still need a look.

SheetEvaluationContext changes Sheet only when the new source is a Worksheet. Tests should check that Error resets on entering a context and is set when an error results. They should also check that a reference result reaches SetReference with the right source, falling back to the context's source when the reference has none.